The Cave game controller uses an opaque parameter name in its local life callback and sets the item state with bare numbers (8, 9). Readers have to guess what these mean. It should read like the other mini-game controllers, with the same behaviour and clearer intent.

In the Cave controller, OnLocalLifeEvent takes a bool named b and spawns GameOver when it is false. Calling it hasLivesLeft states what the flag means without changing the check. The item handling stores the raw numbers 9 (frog fill) and 8 (rival lizard) in mItemState. Anyone reading that has to cross-reference the item table. The Push, Tower and Detonate controllers are getting the same treatment, with named item IDs and event constants, so Cave should match.

I'll use Item.TypeCaveFrog.ID and Item.TypeCaveLizard.ID rather than local constants, so there is one source of truth for item numbers. Those IDs must still equal 9 and 8 respectively, or the item-state checks elsewhere in this class change meaning. Any other comparison against mItemState in this file should use the same named IDs. A test should confirm that triggering each item still sets the same state value as before, and that a false life event still instantiates GameOver.